Grabbing a shape's outline anywhere along one of its sides currently resizes it, because the whole side counts as a resize edge. That makes it hard to move a selected rectangle by its border: the user expects resizing only from the square grips drawn on the corners and side middles, and the outline between them should move the shape. Also, an ellipse's corner grips sit outside the curve, so pressing on them does not even hit the shape. Resizing should start only at the grips, and every grip should be reachable.

Today OnEdge treats lines and other shapes differently. For a line it already requires the point to be near one of the LineEnds lying on the given edge. For everything else it accepts any point within sensitivity of the edge coordinate, anywhere between the bounds' top and bottom (or left and right), stretched by the sensitivity. So a press on the middle stretch of a rectangle's side becomes a resize, which is the complaint. The grips themselves are computed in the drawing code: line ends for lines, two corners for ellipses and triangles, and otherwise the eight points at the corners and side middles of Bounds.

I want one notion of handle that both the hit test and the painter share. I'll add a Handles property on the shape returning LineEnds for lines and the eight bounds points otherwise, and rewrite OnEdge as "some handle has its X (or Y) equal to pos and is within sensitivity of the point". That generalises the existing line rule instead of keeping two branches. The drawing code then uses Handles, still special-casing ellipses and triangles to their two corners, so the grip list is not duplicated. The equality between a handle coordinate and pos is exact, which holds because both derive from the same Bounds values; the side middles use Width / 2 and Height / 2, and since the painter already computes them that way, drawn and hit-tested positions should agree.

For ellipses, Distance measures only to the curve, so bounds corners lie off the shape; I'll take the minimum with the distance to each handle so a press on a grip selects it. The rectangle hit-test case whose point sat on a side between grips has to be moved to a point that still hits, and tests should pin that side presses no longer report MouseLeft and friends while corner and midpoint presses do.